The RFID basket device handler in the system module no longer lines up with the shared application-state, system-setting and device-action definitions. Those definitions have been consolidated under new, consistent names, and this handler still refers to the old ones, so the module cannot build against them. Its initialization is also keyed to its own startup state, while the other modules are moving to a single common initialization point. The handler should work against the unified definitions and initialize with the rest of the modules. Reader selection and command behaviour must stay exactly as it is now.

Today the module registers InitModuleConfig on a background thread and filters for ApplicationState.Startup. When a device request comes in, the handler first checks the RFIDBasketSet setting against "1". It then reads SettingRFIDBasketID, which defaults to "0", and switches on moduleArgs.EventAction. Value "1" drives RFIDBasket and value "2" drives RFIDSiKe_DRD. The cases are Connect, Connection, ReadTag, ReadTagOnce, ReadTagStop, WriteTag and Disconnect. Each one calls the matching reader method, and all but Connect and Disconnect copy the result into IsSuccess, Message or RetValue.

The cause is that the shared definitions this code depends on have been renamed and consolidated. Every module now waits for one common state, ApplicationInitialized, instead of its own mix of Startup, Loaded, Started, AfterStart and similar states. The setting keys have new names: IsUseRFIDBasket means "use the basket reader" and RFIDBasketType picks which reader. The device args expose the action as DeviceEventAction. The RFID actions carry an RFIDBasket prefix: RFIDBasketConnectWithoutMsg, RFIDBasketConnect, RFIDBasketReadContinue, RFIDBasketRead, RFIDBasketReadStop, RFIDBasketWrite and RFIDBasketDispose. The old generic names such as Connect and Connection were also ambiguous in meaning. Connect is the call with no result, which maps to ConnectWithoutMsg(), and Connection is the one that reports back. The new names say which is which.

I want a plain one-to-one rename, mapped carefully. I could add aliases or keep both old and new enum members for compatibility, but that would undo the point of the consolidation and leave two spellings for every caller. The mapping has to be exact: Connect becomes RFIDBasketConnectWithoutMsg, Connection becomes RFIDBasketConnect, ReadTag becomes RFIDBasketReadContinue, ReadTagOnce becomes RFIDBasketRead, ReadTagStop becomes RFIDBasketReadStop, WriteTag becomes RFIDBasketWrite, and Disconnect becomes RFIDBasketDispose. I must apply this identically in both the "1" branch and the "2" branch so that the two readers keep the same dispatch. The case bodies, the disposal of the other reader on connect, and the "0" default stay as they are.

There are edge cases to watch. The "0" fallback still covers a missing reader selection, so an absent RFIDBasketType shuts down both readers, the same as an explicit "0". I still need to check whether the renamed setting keys also change the stored key text. If they do, existing installations would read their stored values under a name that no longer matches. IsUseRFIDBasket would then fail the check against "1" and the reader would be treated as disabled, so the settings data may need a migration. Moving from Startup to ApplicationInitialized also changes when the handler is attached. I should confirm that nobody raises RFID device events before that state fires, because such events would otherwise reach no handler.

Other code has to move in step. The enum and settings definitions change, and so do the other modules that switch to ApplicationInitialized: the deposit, web-order write-off, guider, common, main mode, common product, cashier manager and message center modules. The ext-device monitor service uses PosToMonitorIp. Every caller that builds these module args and sets the old action property or the old action values must switch to DeviceEventAction and the new members. Callers probably sit in UI code that reads or writes baskets, and I still need to track them down.

A test should check the dispatch. With IsUseRFIDBasket set to "1" and RFIDBasketType set to "1", each action should call the matching RFIDBasket method. RFIDBasketConnectWithoutMsg in particular must call the no-result connect, and RFIDBasketConnect must set IsSuccess from an empty message. With RFIDBasketType set to "2" the same actions should route to RFIDSiKe_DRD. A type of "0", or a missing type, should dispose both readers. The test should also pin down that InitModuleConfig runs on ApplicationInitialized and not on any earlier state.